The handlers behind the main-screen picture buttons are still named after designer defaults: pictureBox4_Click through pictureBox8_Click, menuItem2_Click, menuItem4_Click, menuItem5_Click. Nothing in the names says which button they serve, so reading or changing this form means checking the wiring every time. The same pattern repeats in a second form that has the same buttons. I want every handler named after the control or action it serves, for example exit, commInfo, hardwareInfo, newInstall and tuneSystem, plus the two installation paths. Each button must keep exactly the behaviour it has today.

Right now each picture box on this form is wired to a handler with a generic name. newInstall uses pictureBox8_Click, exit uses pictureBox7_Click, hardwareInfo uses pictureBox5_Click and commInfo uses pictureBox4_Click. tuneSystem points at menuItem4_Click, a name that probably dates from when the action sat in a menu. Two more handlers, menuItem2_Click and menuItem5_Click, hold the OEM and aftermarket installation flows. pictureBox8_Click calls them directly after asking whether the system has an OEM source: menuItem2_Click on a yes, and menuItem5_Click on a yes to the follow-up question. The behaviour is fine. The trouble is that the names hide it, and someone debugging "the exit button" has no reason to look for pictureBox7_Click.

The obvious path is to rename each method after the control that fires it, using the designer's Name_Click convention. The control names are already meaningful, so the handlers become exit_Click, commInfo_Click, hardwareInfo_Click, newInstall_Click and tuneSystem_Click. The two installation handlers are not tied to any picture box wired here, so I name them after what they do: oemInstallation_Click and aftermarketInstallation_Click. I keep the _Click suffix and the (object sender, EventArgs e) signature. That keeps them usable as event handlers if a menu item still points at them somewhere, and it matches how newInstall_Click already forwards sender and e.

I could leave the old methods in place and add well-named wrappers. That would double the surface and leave dead-looking names for the next reader to puzzle over. A plain rename is cleaner, and the compiler catches any reference I miss.

Every reference has to move with its method. The wiring lines in InitializeComponent need new delegate targets. The direct calls inside newInstall_Click need the new installation names. I also need to check the rest of the project. The second form with the same button set uses identical handler names and wiring, so it needs the same treatment. That includes its loadFile button, which points at pictureBox3_Click and should become loadFile_Click. mainMenu1 probably has menu items wired to the installation and tune handlers, so I need to confirm those Click subscriptions are updated too. Otherwise the build breaks, or worse, a designer file regenerated later reintroduces the old names.

The edge case that matters is the designer. Since InitializeComponent is hand-edited here, I keep the edits limited to the delegate targets so the designer can still parse the form. I also leave the control Name properties alone, because other code may look controls up by those strings. The method bodies stay untouched: exit_Click still calls MyBluetooth.CloseConnection before Application.Exit, commInfo_Click still shows CommPort and hides this form, and hardwareInfo_Click still shows Hardware.

There is no logic to test, but a smoke check should confirm each wiring. Clicking exit closes the Bluetooth connection and exits. commInfo opens CommPort, hardwareInfo opens Hardware, and tuneSystem runs its tuning flow. For newInstall, a yes to the OEM question should set _3Sixty.OEMSetup and enter the OEM installation flow. A no followed by a yes should enter the aftermarket flow. I need to run the same check on the second form.